The Foods order screen fails when it opens for a user whose default branch has no Foods configuration, or who has no default branch at all. This happens when the "use person's seller" parameter is on, and again when the item's seller is worked out. The screen should open normally in this case and use the logged-in user's own seller.

In the setup code, _foodsConfigFilial is null when the user has no default branch (_filial is null) or when getConfigFilial returns nothing. When _paramUtilizarVendedorPessoa is true, the screen reads _foodsConfigFilial.HandleVendedor straight away, so a missing configuration throws before the screen is ready. A comment there already admits the dependency. Later, FoodsBLL.getVendedorDoItem is always called with _foodsConfigFilial. That is probably just as risky with a null configuration, though I still need to check how it handles one.

I'm guarding both places rather than forcing a configuration to exist, because the screen should still work without one. The seller-from-branch block is skipped when there is no configuration, so _vendedor, _vendedorAberturaTela and the atualizaTextForm call stay at their defaults. _vendedorItem falls back to GlobalUsuario.Usuario.VenHandle, since there is no seller screen without a branch configuration. A test should open the screen with the parameter on and no branch configuration, check that nothing throws, and check that the item seller equals the user's VenHandle. It should also confirm that with a configuration present, HandleVendedor is still used as before.